The singleton Instance accessors on the SQLite connection classes (DefaultDataAccess, DataAccess, GlobalDataAccess) are not thread-safe. When several threads hit Instance at first use, more than one connection object can be created and one silently replaces the other. Each class should build exactly one instance, even under concurrent first access.

Right now DefaultDataAccess.Instance returns _instance if it is non-null, and otherwise constructs a new DefaultDataAccess from DatabaseFilePath and assigns it. Two threads can both see null and both construct a connection. The loser's connection leaks, and callers can end up holding different objects. DataAccess and GlobalDataAccess have the same pattern, so I'll fix all three the same way.

I'll use double-checked locking with a private readonly lock object per class. I'll mark _instance volatile so the unlocked fast-path read can't observe a partially published reference. I'm choosing this over Lazy<T> because it keeps the existing property shape and lazy construction, and it is the smallest edit. A static initializer would open the database too early. The second null check inside the lock matters: it stops a thread that waited on the lock from constructing again. A test should start many threads calling Instance at the same time and assert they all get the same reference.